The autofilter code turns dates into serial numbers, and serial numbers back into dates, using its own rules for the 1900 and 1904 date systems. The calc engine already does this conversion for the rest of the workbook. Because there are two separate copies of the rules, a filter can compare or save a date differently from how formulas see the same value, and every fix has to be made twice. Custom, dynamic, top/bottom and above/below-average filters should all treat a date cell exactly as the calc engine does, in both date systems.

Right now the filter base class has its own helpers. TryGetNumber turns a DateTime into a serial through DateToSerial and converts the primitive numeric types with Convert.ToDouble. DateToSerial counts from 1904-01-01 in the 1904 system. In the 1900 system it counts from 1899-12-30 and subtracts one below 61, which accounts for the phantom 1900-02-29. TrySerialToDate reverses this. It rejects NaN, infinities, negatives and anything at or above 2958466. TryGetDate uses both. The custom filter condition, the dynamic filter loader, the top/bottom filter and the average filter all call these helpers. ExcelCalcValue already has DateTimeToExcelDate and ExcelDateToDateTime, which return nullable values. So there are two implementations of the same mapping, and they can drift apart.

My plan is to delete DateToSerial, TrySerialToDate and TryGetNumber and send everything through the calc engine. The "number a cell value stands for" check is not specific to filters, so I'm moving it into a Utilities helper, TryGetNumericValue. It keeps the same list of numeric types. For DateTime it calls DateTimeToExcelDate and returns false when that gives no value. TryGetDate then becomes TryGetNumericValue followed by ExcelDateToDateTime. The nullable results map cleanly onto the try-pattern through GetValueOrDefault and HasValue. I could keep the filter helpers and have them delegate to the calc engine, but a thin wrapper in Filter adds nothing, and the callers outside the folder should not have to reach into Filter.

There are edge cases to watch. The current DateToSerial never fails, but DateTimeToExcelDate may return null for dates it can't represent. In that case a date cell now counts as non-numeric. When saving a custom filter condition whose value is a date with no serial, I'll leave the value as the DateTime instead of writing some number. I have to check that the calc engine treats a null workbook the way the filter code did, as the 1900 system, because saveManager and loadManager can be null. I also need to look at how ExcelDateToDateTime handles NaN, negative and very large serials, since the range checks are going away. The dynamic filter loader can assign the nullable results directly.

Tests should cover both date systems: serials just below and above 60/61 in the 1900 system, serial 0 in the 1904 system, and a custom filter on dates round-tripped through save and load. The top/bottom and average filters should still count date cells as numbers. A filtered date cell should match or fail exactly as a formula comparison against the same serial would.